The collision check for figure movement and the code around it are hard to read. Its result passes through throwaway temporaries with names like `f` and `bo`, and a cryptic variable of the same kind shows up in the mouse-bound loop. I want these spots cleaned up so the movement logic reads clearly. Gameplay behaviour must not change.

`canMove` declares `bool f = false` at the top. It then runs through the position and obstacle checks and ends with an if/else that sets `f` to true only when both `isMovable` and `isStop` hold, and returns `f`. That is just the conjunction, so I'll drop `f` and return `isMovable && isStop` directly. Any early returns inside the elided middle keep their own values, so the result is unchanged. In `Draw`, `tTexture` only aliases `target`, so passing `target` straight to `spriteBatch.Draw` does the same thing.

Callers in the input-handling code store the result in `bo`. I'll rename that to `isMovable` in both the keyboard and mouse branches so the `if (!isMovable)` checks before `findPos_keyboard` and `findPos_mouse` read naturally. In the `isBound_mouse` loop, `f` becomes `diffV`. This is pure refactoring. A test should confirm that `canMove` still returns true only when the target spot is movable and the figure can stop there, for both walking and running.